Across the SDK's EBX type classes, pointer-typed fields and properties name their type in a mix of ways: some as global::Sdk.PointerRef, some as Sdk.PointerRef, and some probably as plain PointerRef. DejaViewerControllerAsset uses the fully qualified global:: form for DejaMemory, PlaybackTime and PlayerIndex. The inconsistency makes these generated-style classes harder to read, review and compare. I want every such reference in the namespace to use the short PointerRef name. Field layout, hashes, attributes and the public property names must stay exactly as they are, so serialization and callers are unaffected.

Today DejaViewerControllerAsset declares its three pointer backing fields, _DejaMemory, _PlaybackTime and _PlayerIndex, and the matching public properties as global::Sdk.PointerRef. The other members beside them, _EndTime, _PlaybackIndex and _ObjectIndex, are plain ints, and the attributes still use global::Sdk.Ebx.PointerAsset and global::Sdk.Ebx.IntegerAsset inside typeof. Sibling classes spell the pointer type in other ways. Some, such as the FbPreUpdate family, use global::Sdk.PointerRef. Others, for the Curve, Image, Mixer and Asset properties, use Sdk.PointerRef. The need is consistency, not a bug in behavior.

The class lives in namespace Sdk.Ebx, so a plain PointerRef should resolve to Sdk.PointerRef through the enclosing namespace lookup. That holds only if nothing named PointerRef is declared in Sdk.Ebx and no using alias shadows it. I still need to check both before I drop the qualifier. The global:: prefix exists to guard against that kind of shadowing, so removing it means accepting that risk once I have confirmed it does not apply. I am changing only the PointerRef spelling. I am leaving the typeof(global::Sdk.Ebx.…) arguments in the attributes alone, because they are a separate concern and widening the edit would make it noisier. The Hash values, the EbxFieldMeta offsets (56, 64, 72 here), the FieldIndex numbers and the comments stay untouched.

The same edit has to go across every EBX class that uses either qualified form, including DejaPoseSceneOpAsset's five pointer fields and the various tab- and brace-styled files. Since the emitted type is identical, there is little to test directly. The project should build cleanly, and an existing round-trip read and write of an asset with these pointer fields should give byte-identical output. A reflection check that the DejaMemory property's PropertyType is still Sdk.PointerRef would pin down that the name resolves as intended.